The retry helper in the HTTP post code is awkward to read and maintain. Its nested WebClient subclass exposes the retry limit and current attempt count through paired Get/Set methods marked with an unusual attribute, and it needs an extra compiler-services import for that. The retry path in PostSyc takes several lines just to bump a counter. I want this expressed in ordinary, idiomatic C# so the retry logic is obvious at a glance. Behaviour, including when retries stop and what gets logged, must stay exactly the same.

Today RetryWebClient holds two private ints, maxRetries and retryCount. Each is wrapped by Get/Set methods tagged [SpecialName], which is why System.Runtime.CompilerServices is imported. PostSyc builds the client, sets the limit from failRetry and the count from retryed, and posts. On a WebException it checks whether the count is below the limit. If so, it copies the client into a local, reads the count, writes count + 1, and recurses with the new count. Otherwise it logs to logPath when one is given. The accessor pairs are plain getters and setters written out by hand, and the alias variable adds nothing because it is the same reference.

I am replacing the fields and methods with auto-properties, MaxRetries and RetryCount, and dropping the now-unused using. The retry branch becomes a single RetryCount++ followed by the recursive call, which passes client.RetryCount. That value is the incremented one, the same value the old code passed. I could have kept the methods and only removed the alias, but properties are the natural C# form here and they make the comparison read directly. The Post. qualifier on the nested type is redundant inside the class, so I drop it. I keep it on the recursive PostSyc call, since that is harmless.

The comparison stays strictly less-than, so with failRetry of 0 there is no retry and the failure goes straight to the log branch, as before. Nothing outside the class should touch these members because the class is private. A test should pin down that a failing endpoint gets failRetry + 1 attempts when retryed starts at 0. It should also check that logging happens only after retries run out and only when logPath is non-empty.